Several test classes each build their own SOAP 1.1 envelope to call the project's ASMX methods, which take one xml-string argument. One creates a separate HttpClient, and another reads Site's private client through reflection. Test code should share one call path that uses Site's own client.

Right now the FeeAndDiag tests have a static Soap that creates a new HttpClient on Site.BaseUrl with a 120-second timeout and posts to oDoct_Pat_FeeAndDiag.asmx. The oDoct_C tests pull Site's private client field through BindingFlags reflection and post to oDoct_C.asmx. Both build the same envelope: the method element in the tempuri.org namespace, the HtmlEncoded payload inside an xml element, and a quoted SOAPAction header. Only the path differs. The reflection reaches past the type's API and throws at run time if the field is renamed.

I will put a public async Soap(path, method, xml) on Site that uses its client and returns the response body as a string. Each caller keeps its own parsing; the oDoct_C helper still loads the result into an XmlDocument. The FeeAndDiag wrapper becomes a one-liner on new Site(), and the System.Reflection using can go. That wrapper no longer sets 120 seconds, so Site's client timeout still needs a look. The oDoct_C helper also loses its IsSuccessStatusCode assertion. Since the returned string carries no status, I should decide whether Site.Soap checks the status itself. The existing FeeAndDiag and oDoct_C tests should still pass against both services through the shared method.